In the combo box selection handler that switches between the conversion group boxes, the code positions each group with a needlessly long expression. It builds a new Point from bit2bin_group's own X and Y coordinates. For index 0 and the fallback case, it even reassigns bit2bin_group's location to itself. This is noise that hides what the handler actually does: show one group and put it in bit2bin_group's slot. I want the handler simplified so its intent is obvious. Which group appears, where it appears, and how indices map to views must not change.

Today the selection handler on comboBox1 shows a group box for each index and moves bit2aes_group (indices 1 and 2) or group_Bit2BurstAndSvf (index 3) to bit2bin_group's position. It does this by building a new Point from bit2bin_group.Location.X and .Y. For index 0 and for the fallback path, it assigns bit2bin_group.Location a Point built from its own coordinates, which changes nothing. Location is a Point, a value type, so assigning bit2bin_group.Location directly copies the same coordinates. Rebuilding it field by field adds nothing.

So I drop the two self-assignments to bit2bin_group entirely. The other three placements become direct Location assignments. Once that is done, nothing in the file needs System.Drawing's Point, so the using directive can go. I still need to check that no other use of System.Drawing types in this file depends on that import, because removing it would break the build otherwise. I'm keeping the existing comment about every group sharing bit2bin_group's slot, since it still describes the behaviour. The fallback path still sets SelectedIndex to 0 and re-enters the handler, which is unchanged.

Behaviour should be identical. A check should confirm that each index still makes the expected group visible. For indices 1, 2 and 3, the shown group's Location should equal bit2bin_group's. For index 0 and out-of-range indices, bit2bin_group should keep its position, and the fallback should still end with SelectedIndex at 0.